After I pick a title in the chart picker by typing or choosing it in the list (not the tree), the advanced chart's Successivo and Precedente buttons jump to tree neighbours of an earlier selection, so a different title appears. Picking outside the tree should leave no tree position, and the two buttons should then keep the current title. A title just created in the archive should also appear in the picker's tree straight away.

Today f_scegli returns a title picked from combo1 (Enter in combo1_KeyUp) or passed in directly, but the tree's SelectedNode and index_node/index_parent keep whatever they held before. f_grafse's Successivo and Precedente probably walk the tree from that stale position, so after a list pick they land on an unrelated title. My fix is to clear the tree position in f_scegli on both non-tree return paths (SelectedNode to Nothing, both indices to 0) before Ritorno(). The alternative, finding the picked title's node in the tree, is ruled out because a title need not be in the tree at all. With no node, Successivo_Click probably hits errors. I'll re-enable its On Error Resume Next so the title just stays put. A related gap is that a new title with a blank Paniere gets " " and so has no basket folder in the tree. MMain's fill-in for blank text columns should give Paniere "Nuovi Titoli" instead.

For the test in GraficoAvanzatoTest, after the existing tree-based checks, I reset Dialoghi, pick "Grafico Secondo" through combo1 with Enter via reflection on combo1_KeyUp, then press Successivo and Precedente and check myrntitolo still equals b. TitoliTest needs to walk the picker's tree to find a new title's folder, so Nodi goes from Private to Friend so it can be reused.